While drawing a new ROI, a tiny drag shows the preview rectangle padded up to the minimum size. The preview no longer matches what the user dragged, and a click or short drag looks like it made a real area. The drawing preview should follow the pointer exactly, even below the minimum size. Areas that are too small should still be thrown away on release.

In the Drawing case, the mouse-move handler builds the rectangle from _startPoint and currentPoint. It then forces rectWidth and rectHeight up to ResizeThreshold before making newRect. Because of that padding, the later shared check that returns early when Width or Height is under ResizeThreshold never rejects a drawing rectangle. The user sees a box of at least threshold size no matter how little they moved. I want to drop the padding so the preview is exact. The catch is that the shared minimum-size check would then return early on every small drag, and the preview would freeze instead of shrinking.

So I will exempt InteractionMode.Drawing from that check. It still guards move and resize, which keeps those operations from collapsing an existing ROI. Discarding an undersized area is the release handler's job. I still need to confirm that the mouse-up path really drops areas below ResizeThreshold, and I need to look at what the 27–45% area constraint step does with a very small rectangle.